The system form tests name their temporary files and documents with opaque tags: the temp path starts with "h5_" and the saved system is called "h5". In a sibling test file the temp paths start with "h6-". These tags mean nothing to a reader and make stray files in the temp folder hard to trace. I want the tests to use names that say what they are, such as a system file or a library template, with one consistent prefix style. Test behaviour should not change.

The FrmSystemTests fixture builds its scratch file path from Path.GetTempPath() with an "h5_" prefix, a GUID and the ".wsi" extension. Several tests then set FileName to "h5", call Save, and assert that the window Text becomes "h5", or "h5*" once the form is dirty. The dirty-marker test checks that "h5*" appears after tbDescription is edited and that the star is gone after Save. The "h5" string has no meaning beyond the label, and the sibling test file uses "h6-" with a dash, so the two files don't even agree on separator style.

I'll rename the fixture prefix to "system_", since the file is a saved system (.wsi). I'll use "plant" as the FileName, because it reads like a real system name. All the Text assertions have to follow, including the starred form "plant*", because the title comes from FileName and a mismatch would fail the test. Every place that sets FileName = "h5" must change together with the asserts that read it back. In the other file, the .wilib path becomes "template_" and the .wsi path becomes "system_", both with an underscore to match.

These are names only. The GUID still keeps each path unique and the extensions are the same, so cleanup in Dispose and the reopen-and-compare logic keep working. I need to search both files for any leftover "h5" or "h6" so no assertion is left pointing at an old name. No new test is needed. The existing tests already check the title, both clean and dirty.